When the updater finds an update, the build switches to its second scene, "Update". Nothing constructs that scene's launcher UI, so it comes up without the launcher, its texts or the progress bar. The Update scene should get its launcher built as the scene loads, so players can see update progress. This should happen once each time the scene loads, even if the player-start setup runs more than once.

The static setup already builds templates under an inactive "Templates" holder, opens the bundles in StreamingAssets/Bundles and activates the SDK and ws objects. It does all this for the starting scene only. Probably UpdatePreLauncher loads "Update" when the updater reports an update, and nothing then creates an UpdateLauncher there. I'll hook SceneManager.sceneLoaded and, when the scene's name is "Update", create an "UpdateLauncher" GameObject with a RectTransform. I keep it inactive while Fill wires its texts and progress bar, then activate it, so Awake and OnEnable run against filled references. This matches how sdk and ws are switched on only after setup.

The setup may run every time the player starts, for example without a domain reload, so a plain += would stack handlers and build duplicate launchers. Removing the handler before adding it keeps exactly one subscription. Other scenes return early. I still need to check that Fill has an overload for UpdateLauncher and that the scene really is named "Update". A test should load "Update" after running the setup twice and assert that exactly one active UpdateLauncher exists, with its fields assigned.